Target spawning switches its random source partway through. The first values come from `rand`, but later draws come from `Random.Shared` instead. I want one generator used for the whole spawn so the placement logic reads clearly and behaves the same way from start to finish.

Right now the spawn code draws `addX` and `x` from `rand`. It then assigns `rand = Random.Shared` before the retry loop, and again before summing the offsets. So the retry value for targets closer than 30 units and the per-target offset in [-40, 39] for targets within 20 units always come from the shared generator, whatever `rand` held before. If `rand` is already `Random.Shared`, both assignments do nothing and only clutter the code. If it is some other instance, for example a seeded one, they quietly swap sources mid-spawn. I'll drop both and let the method use `rand` throughout.

I still need to check how `rand` is set up earlier in the method. I also need to confirm that nothing after this point expects it to be the shared instance. The spacing rules stay as they are: one retry per close target, and no guarantee of spacing. A test should pin down that, with a known generator, spawn positions follow from that generator alone.